The Jinx behaviour sources still carry scaffolding from the spec document they were written against. There are "STAGE n" and "LEVER #2" banner comments, remarks blocks pointing at entries in JinxSpecs.txt such as "STONECHIPPER 1B" or "MIDBOSS 2A", and summaries and comments that begin with or mention "Spec". Those references mean nothing to anyone who lacks that document, and they will drift out of date. The doc comments should describe what each behaviour does in their own words, with no dependence on the spec file. No code behaviour should change.

Right now the Jinx behaviour classes are grouped under banner comments that number the stages. LoadedDieFace and KingCourt sit under STAGE 1, RingmasterEncore under STAGE 2, PuppeteerStrings under STAGE 3, NutKey under STAGE 4 and OracleProphecy under STAGE 5. Many type summaries have a remarks block that only says "Specs: <code> (JinxSpecs.txt)". Method summaries such as ModJinxLoad, ModJinxLoadedSlam, ModJinxHoldCourt, HoopMissed, ModJinxCurtainCall, ModJinxMirror, ModJinxProphecy and ModJinxProphecyBlink start with "Spec:". The Beads constant has a trailing "(spec)" in its comment.

All of that tells the reader the code came from a spec document, not what the code does. The summaries already describe the behaviour in plain terms. For example, they say the court lasts 3s and the hold lasts 6s, and the constants GuardTime and HoldTime match. The spec codes add nothing a maintainer can check. The "STAGE" banners suggest an ordering or phase system, and it is unclear that the code enforces one, so they could mislead as well.

I see two ways to handle this. I could rewrite the remarks so they carry real detail, or I could just delete them. The remarks hold nothing except the spec pointer, so deleting them is the honest choice. For the "Spec:" prefixes I keep the sentence and drop the prefix, capitalising the first word so each summary still reads as a proper sentence. The banners go entirely. The classes are already clearly separated by their own summaries, so nothing replaces them. The same applies to the "LEVER #2" banner above the crunch method in NutKey. For Beads I drop only the "(spec)" note and keep "per-die string length", which still explains the value.

The care here is in making sure I touch only comments. The MaxEncores comment, "the court hoop plus two", and the MaxJacks comment, "a room's string jacks", are descriptive and stay as they are. The HarmonyPatch attribute on Patch_JinxHeroHits sits right under a remarks block I'm removing. I need to remove only the remarks and leave the summary and attribute intact, so the patch target and its argument types do not change. No constants, values, method bodies or signatures change. I should also grep the rest of the Jinx folder, and probably the other gods' folders, for leftover "JinxSpecs.txt", "Spec:" or "STAGE" references so the cleanup is complete. Any other spec files are worth a look too.

The other edits follow the same pattern. The second file holds NutKey, OracleProphecy and the hero-hit patch, and it gets the identical treatment so the two files read consistently.

There is no runtime behaviour to pin down, because doc comments don't compile into logic. The meaningful check is that the project still builds without XML-doc warnings, such as a malformed or empty summary left behind by trimming. It should also build with no new unused-comment or formatting issues. The existing tests for these behaviours should pass unchanged. If the project generates XML documentation, a quick scan of the output for the word "Spec" confirms nothing was missed.